The catch blocks in this COM-facing service client all build their COMException messages with an explicit cast of the caught exception to System.Exception before reading its type name. The cast does nothing, because the caught variable is already an exception, and it makes every handler harder to read. The file also imports System.ServiceModel, which nothing in it appears to need. I'd like the handlers and imports tidied so the code reads plainly, while callers see exactly the same COMException messages and the same behaviour as today.

Each public method in this class but one wraps its service call in a try block with two handlers, and that one has only the general handler. One catches System.TimeoutException and throws a COMException whose message is the exception's full type name followed by Message. The other catches Exception and throws a COMException built from the full type name plus ex.Message. In one method the timeout handler also calls this.InicializaServer() first, because the server may already have applied the delta, so the session is renewed and the caller gets the idle-timeout notice. Every one of these handlers reaches the type name through ((System.Exception)ex).GetType().FullName.

That cast is redundant. In the first handler ex is declared as System.TimeoutException and in the second as Exception, both of which already are System.Exception, and GetType() is a non-virtual method on object that returns the runtime type anyway. Casting up changes neither which method runs nor what it returns. So ex.GetType().FullName gives the same string, and the extra parentheses only make a dozen nearly identical lines noisier. I am removing the cast everywhere it appears and leaving everything else in these handlers alone.

I considered going further and folding the repeated handlers into one shared helper, or turning the two catches into a single one with a filter. Since the code already repeats the same pattern in each method, that is tempting. But the handlers are not all alike: one renews the session before throwing, and the timeout handlers use Message while the general ones use ex.Message. Merging them would risk changing which text a COM caller sees. A mechanical cleanup keeps the scope honest and easy to review. Any consolidation can be a separate change.

Next, the using for System.ServiceModel. As far as I can tell nothing in this file refers to a type from that namespace directly. The timeout handlers name System.TimeoutException in full, and the generated proxy types come from KRlEdforBD.ServiceReference. I'll drop the import. It still needs a check by building, because an unqualified CommunicationException, FaultException, EndpointAddress or binding type elsewhere in the file would then stop compiling. If that happens, the using stays. Removing it has no effect at runtime, and the assembly reference itself is untouched.

Edge cases are few. The COMException constructor arguments are string concatenations. The type name on the left is unchanged, and the right-hand operand is left as Message or ex.Message exactly as before. Whatever Message currently resolves to in the timeout handlers keeps resolving to the same member, because I'm not renaming or touching it. InicializaServer is still called before the throw in the method that does so. No other file should need changes, since no signatures or public members move.

For testing, the point is that nothing observable changes. A test should force the proxy to throw a TimeoutException and check that the COMException text starts with "System.TimeoutException" followed by the same suffix as before. It should also check that the session-renewing method still calls InicializaServer. Another case should throw a different exception, such as InvalidOperationException, and check that the message is its full type name followed by its own message. Finally, a clean build confirms the dropped import was really unused.